Some local variable names in the EFTConnectV3 transaction and report code are misleading or too terse, and that makes the flow harder to follow. The ReceiptProvider instances are called "rp". The status string read from the non-GUI transaction is called "testMessage", as if it were debugging scaffolding. The ReportHook used to produce reports is called "objTransaction", which suggests it is a payment transaction. I want these locals renamed so each name says what the variable holds and matches the file's existing "obj" prefix style. Behaviour must stay exactly the same.

In the GUI transaction path, the code creates a ReceiptProvider named rp, calls InitialiseReceipts on it and passes it to m_objReceipt.Start. The report path does the same, and it also builds a ReportHook called objTransaction. It then calls Process(ref objTillInformation, objReportType) on that hook and reads Report from it on success. In the non-GUI polling section, nonGuiTransaction.StatusMessage goes into testMessage. That value is compared against lastStatusMessage and forwarded as Message1 of a status-message ClientInstruction. None of these names is wrong in function, but they mislead. "testMessage" reads as leftover test code, and "objTransaction" makes the report path look like a payment transaction.

I'm doing pure local renames: rp becomes objReceiptProvider in both places, testMessage becomes statusMessage, and objTransaction becomes objReportHook. These fit the surrounding objRet, objTillInformation and m_objReceipt naming. I considered folding the duplicated receipt-provider setup into a helper, since both paths repeat construct, initialise and Start. I'm leaving that for now to keep this purely cosmetic and easy to review. Every variable is method-local, so no other file is touched. I still need to check that the new names don't collide with any existing local or parameter in those methods. A clash there would fail to compile. I'll also update every use of the ReportHook, including the later read of Report in the success branch.

No behaviour changes, so tests only need to confirm it. Report processing should still return m_szMessage "OK" with the hook's Report on success. Status messages from a non-GUI transaction should still be forwarded only when they differ from lastStatusMessage. A clean build plus the existing tests should be enough.